Test fixtures built on DocumentsData change process-wide settings: the application data path, the serialization folder and the current setup configuration. They never put them back, so later tests inherit a deleted temp folder and a stale config. Disposing the fixture should restore them.

DocumentsData points several shared globals at its own temporary app folder. These are CommonModule.ApplicationDataPath, Serialization.SerializationFolder and Telbebex.Setup.Config.Current. The constructor probably sets them, or Open does, and I still need to confirm where. Dispose runs Cleanup and then deletes the folder above AppFolder, but it leaves the globals alone. Any test that runs after the fixture, in the same process, then reads paths into a directory that no longer exists, or a configuration object from another test. That makes results depend on test order.

I'll capture the three values in readonly fields when the instance is created. Field initializers run before the constructor body, so I get the values from before the fixture changes anything. Dispose restores them after Cleanup, because Cleanup may still need the temp locations, and before the directory is deleted. Restoring in Dispose rather than in each test keeps it in one place. A test should check that all three globals match their earlier values after a DocumentsData is disposed.